When one file in a folder download fails, the download panel still says "Download completed!" and the download counts as a success. The user should be told it failed and asked to retry later. Files that did download should stay, and the download button should remain available.

Right now the download control loops over `filesWithUrl`, tracks `downloadCounter` and `cancelledInOs`, and at the end always sets "Download completed!… Files are available in 'Audio'" and returns true. A file whose status comes back FAILED is not treated specially, so a partial download looks complete. I will add a `downloadFailed` flag and set it from `file.Status == DownloadFileStatus.FAILED` in the per-file callback. I won't abort on the first failure: the other files are still worth keeping. At the end the status text becomes "Download failed!… Please try again later." and the method returns `!downloadFailed`. The OS-cancel path stays as it is. The caller probably uses that return value to decide whether the folder counts as downloaded, which would keep `btnDownload` visible. That still needs checking.

The test will rename `psalm-91.wav` to `psalm-91.wav.away` within the served data folder and open "Morning Devotions". It taps download, answers Yes and waits for the failure text. Then it taps the button and checks two things: `btnDownload` is still shown, and only `psalm-23.wav` sits in Downloads. It restores the file in a `finally` block.